The term timetable export (subject plans by week) comes out incomplete. Its grid and printed report expect each subject plan's department, lecturer and room under their own field names. They also expect the theory and practice periods that have not yet been placed in any week. The data passed to the export uses different names and has no remaining-period figures, so those columns are blank. The export should fill them in, so the printed and exported timetable shows who teaches where and how many periods are still unscheduled.

Right now XuatBaocao_KehoachMon_TKB_Chitiet only passes its arguments through to Baocao_KehoachMon_Chitiet, with the last flag set to False, and returns that table as it is. The shared table carries the department as Bo_mon, the lecturer as Ho_ten and the room as So_phong. The export's grid and report read Ten_bo_mon, Ten_giang_vien and Phong_hoc, plus two remaining-period fields, so they find nothing to bind to.

I'll leave the shared query alone, since other reports probably depend on its current column names. Instead the export method will take that table, add the five columns as strings, and fill them row by row. The three name columns are copies of Bo_mon, Ho_ten and So_phong. For the remainders, I'll sum the weekly rows in PLAN_KehoachMonChiTiet for the row's ID_kh_mon and subtract from Ly_thuyet and Thuc_hanh. Weekly rows may give only So_tiet with no theory split, so theory uses ISNULL(So_tiet_ly_thuyet, So_tiet). Practice sums So_tiet_thuc_hanh. Both sums go through ISNULL(…, 0), so a plan with no weekly rows shows its full totals. The remainder can go negative if more periods are placed than planned, and I'll let it show that. Running one query per row is acceptable for a single term's plans.

A test should set up a term with one class and one subject of 30 theory periods, with 4 periods placed in one week. It should sign in, open the export through the open dialog, and check that the lecturer's name and a theory remainder of 26 appear. It should also save the xlsx file, to confirm that the print and export paths work end to end.